When a row has no split-level name in field 98, the import still tries to add a customer with a blank name, unless the option at index 19 of lstOptSettings is checked. That attempt can fail and mark the row with "Failed To add Customer". A missing field 98 value should simply mean no customer is added.

After the vendor handling, the code reads field 98 into tEntityNm through GetIfThereEither. It then calls FormMain.AddModTheCustomer with that name whenever option 19 in lstOptSettings is unchecked. Nothing checks whether a name was actually found. When field 98 is unmapped or empty, tEntityNm is blank, and the add is attempted anyway. On failure, pOutReason becomes "Failed To add Customer " followed by Z and the reason, and the retB-dependent handling that follows still needs a look. A blank name is never a real customer, so the call is pointless and can only fail.

The fix is to require a non-empty tEntityNm alongside the existing option check, short-circuiting with AndAlso. I'd rather guard at this call site than teach AddModTheCustomer to ignore blanks, since other callers may want a blank name reported as an error. I'll also reword the comment to say "when given". A test should import a file with field 98 left empty and confirm that no customer is attempted and no failure reason is recorded. A populated field 98 should still add the customer.